When two promotion-draw grids are open at once, creating a new promotion in one can add the item to the other grid's collection and context. Each grid has to work on its own data, so new items and their validation stay with the grid that made them.

Today the BindingListCollectionView field named View is static, so every instance of this grid class shares one view, and each newly built grid overwrites it. Each grid has its own RalritorEntidades Contexto, but InicializaNovo calls View.AddNew(). With more than one grid alive, an older grid adds its ralritor_promocao_sorteio to whichever grid last set the view, probably the wrong context. AntesDeGravar then checks the current item of that shared view instead of the grid's own.

The fix is to make View an instance field, so it sits beside Contexto and belongs to the same grid. I also reword the comments on the field and in InicializaNovo, which describe the view as shared. I still need to check whether any static member of the class reads View, since that would no longer compile. A test should open two grids, call InicializaNovo on the first, and assert that only the first grid's view and context receive the new item and become its current item.